Case filters that count time slot hits have no test around them. Nothing checks that a stored slot operator such as ">=" is read into the filter and saved back unchanged. Nothing checks that the filter summary shows the slot condition. Nothing checks that a filter limited to a maximum number of records reports at most that many cases and marks it as capped. A regression here would mislead users about which and how many cases a filter selects. A test should pin all of this down.

The behaviour to pin runs in three steps. First, CaseFilterModel is built from a CaseFilterDTO, which stores TimeSlotOperator as an SQL string. The model should expose it as TimeSlotFilterOperatorType, so ">=" becomes MoreThanOrEqual. Second, Convert() should write that back as ">=". Third, CaseFilterHelper.GetCaseFilterSummary builds the HTML summary from the model and a case count. I only want to lock this behaviour in, not change it, so the work is a single fact test next to the other portal tests. It uses the usual setup: initialise the Logger, call CommandCenterUser, and run a CommandCenterApi that answers language routes and returns an empty array otherwise.

The test covers both the parse direction and the write direction so a mismatch on either side is caught. The filter is CaseFilterTypeEnum.Max with MaxRecords 50. With 80 cases, the summary should open the filter-summary div with 50, the Cases label and the upper-cased Max label in bold. It should also contain "# 2", the localized MoreThanOrEqual text and the hit count 3. With 20 cases, below the limit, the summary should not contain "(MAX)". That literal assumes the Max label upper-cases to "MAX" in the test culture, which probably holds. The assertions build the expected text from Resources rather than hard-coding translations, so only the marker check depends on that wording.